In the SMS/email status MIS report, the local that holds the report's input parameter is named `obj`. That name says nothing about what the variable holds, and it is read in several places, such as the output-type and client-wise PDF checks. The variable should get a descriptive name so the report logic is easier to follow and maintain. Runtime behaviour must not change.

The report method pulls `Parameters[nameof(ReportSMSEmailStatusParamSC.OReportSMSEmailStatusParamInput)].Value`, casts it with `as` to `Model.MISReports.ReportSMSEmailStatusParamSC`, and stores the result in `obj`. Later it checks `obj.REPORTOUTPUTTYPE` against `ReportOutputType.PasswordProtectedPdf` and `obj.ISCLIENTWISEPDF` to decide whether to write an individual PDF. A reader has to trace back to the cast to learn what `obj` is, so I'm renaming it to `reportParam`. That matches what it holds without repeating the long type name. I'm keeping `var` and the `as` cast exactly as they are. Switching to a hard cast or adding a null guard would change behaviour: today a wrong type yields null, and reading `REPORTOUTPUTTYPE` then ends in the generic catch. A rename shouldn't alter that.

Every use of the variable in the method has to be updated, and probably others sit in parts of the method I haven't read closely yet. The compiler will catch any I miss. The comment that mentions `obj` being null also needs to say `reportParam`, so it stays accurate. No test needs to change. The existing report paths for every output type should behave identically afterward.